The local order mapping class has a Map method for LocalOrder but does not declare the shared entity-mapping contract. Because of that, the generic configuration discovery in the common data-access layer probably skips it. As a result, local orders and their tickets are not mapped consistently with the other entities. It should take part in that mechanism.

LocalOrderConfiguration already has a public Map(EntityTypeBuilder<LocalOrder>) method, but the class implements no interface. It imports Prirerix.Common.Model.Interfaces, and nothing in the class appears to need that namespace. Code that applies configurations through the common EntityFramework contract probably finds them by that contract, so this one is ignored or has to be called by hand. The fix is to implement IEntityMappingConfiguration<LocalOrder> from Prirerix.Common.DataAccess.EntityFramework.Configurations.Interfaces and swap the using. I'm not switching to EF's own IEntityTypeConfiguration. The shared interface is the project convention, and the existing Map signature probably already matches it.

Other files still need a look. The DbContext's OnModelCreating or the registration helper may call this class directly, and that call could now apply the mapping twice. The other PCClient configurations should also move to the same interface. A test should build the model and confirm that LocalOrder and its tickets relation get configured exactly once.